When a CSV file is imported into the ACH wizard, the final field on each line is lost. It doesn't appear among the source columns offered for mapping, and it doesn't reach the entry rows. Every field on a line, the last one included, should be read and usable.

Each CSV line is split with `regexCSV.Matches`, and this happens in two places. One is the loop that builds `ACHEntriesRow` objects from each line. The other builds `_SourceColumns` from the first import row. The pattern itself is defined elsewhere, and judging by the symptom it probably requires a trailing comma after each field. The last field on a line has no comma after it, so it never matches. That means `_SourceColumns` comes out one entry short and the value mapped to the last column goes missing.

I could rewrite the regex to accept either a comma or end-of-line, but that pattern is shared and I'd rather not risk changing how quoted fields are handled. Appending a comma to the string before matching is the smaller change, and I have to apply it at both call sites so column discovery and row import stay consistent. If the pattern already matches a final field with no trailing comma, this would add a spurious empty match, so I still need to check the pattern. Tests should cover a line whose last field is plain, one whose last field is quoted, and one whose last field is empty, and confirm the column count equals the field count.